The plugin has hard-coded literals scattered through the model and command code. These include layer names such as "C-ANOT-CC-VERT", "C-ANOT-CUADRO-CONST" and "C-Reticula-UTM", the area label format, the axis label formats, the grid defaults, the command names and the resource region. Changing a layer name or a label format today means hunting for every copy, and the copies can drift apart. We want these values defined in one central place so they can be adjusted consistently. Drawn output and behaviour should stay the same. While we are at it, we also want to clean up a few misleading names.

In the construction-table model, AreaFormatted builds its label from an inline Spanish format string, "ÁREA: {0:N} m2", wrapped around StringUtility.FormatNumber. Other files repeat the same pattern. The vertex-label layer name appears both where Tag creates the layer and where CreatDBText assigns it, and only a comment ties the two together. The grid layer, table layer, row-height factor, cell alignment, axis formats, text-height ratio, default grid size, command names and resource region are all literals as well. The fix is to route each of them through the Runtime constants class, App_Constants, plus CMD_Constants for command names. The area format becomes App_Constants.AREA_FORMAT. This file then needs a using directive for Rendarex.SelneLor.Runtime.

I am moving the literals into a shared constants class rather than adding more resource strings. Per-file private consts would not fix the duplication between the layer-creation site and the text-placement site, and that duplication is the real hazard. The area format string keeps its {0:N} placeholder. FormatNumber already returns a string, so the N specifier probably does nothing there. I will carry the text over unchanged rather than alter how it formats.

The naming cleanups in this file are more subtle. In the PV validation, a variable called isEqEst holds !pt.IsEqualTo(PtEst), and a comment apologises that the name means the opposite of what it says. I will rename it to isNotEqEst and drop the comment. Its two uses must keep their exact logic. One is the combined check with isVertex and isVertexEst. The other is the error branch: the negated test that shows Errors.PtDefinedAsEST fires when the picked point equals PtEst. Swapping only the name keeps both conditions the same.

The direction computation has a similar problem. The index of PtPV is kept in tempPtPV, which will become ptPVIndex. The forward rule stays as it is: EST at PV minus one, or EST on the last vertex with PV at 0. PtEstIndex is still reset to -1 after IsValid is called. The arc-length helper currently stores 4·atan(|bulge|)·radius in a throwaway variable named prueba; it can simply return the expression. Elsewhere, CreatDBText should be renamed to CreateDBText. In the grid command, pLimInfP becomes picker, and the ternary on result becomes a direct inequality. Each call site has to move together with its constant.

Because this is meant to be behaviour-preserving, tests should pin down the output. AreaFormatted must produce the same text as before. Labels should land on the same layer names as before, assuming the constants hold the old literal values, which I will check. NextDirection must still be true for the wrap case, for example 5 vertices with EST at 4 and PV at 0, and when PV is at EST plus one, and false otherwise. Selecting PtEst itself as PV must still show PtDefinedAsEST. A 100-unit grid should still give text 5 units tall.